Two output-file failure paths in video capture are not covered by tests. When the output folder is missing, nothing checks that OnStart stays silent. Nothing checks that changing the output file on the fly is refused when the new path would sit inside an existing file. Both should fail cleanly and be pinned down by tests.

Today the missing-folder test starts an AVI capture aimed at "missing/a.avi". It asserts that the status is not Started, that no graph exists, and that the single error is "Unable to write to the output file". It never checks whether OnStart fires anyway. A caller who trusts OnStart would think recording began, so I count the handler calls and expect zero. The capture code probably needs a look to make sure it raises OnStart only after the output file opens and the graph runs, not before the write check.

The on-the-fly rename test switches to a second file and confirms that only that file grows. I add a bad target: a path under the second file, as if it were a folder. OutputFilename_ChangeOnTheFly should return false, because a file cannot hold a folder. The capture should also keep going, so Stop still leaves a non-empty output. The rename code probably has to check that the target's parent is a real directory and not just that some path exists there.